When a password (or user or database name) contains a semicolon, connecting through the template-based connect overload fails. The ';' splits the built connection string into bogus keywords, so the credentials never reach the server intact. Passwords like "cla;ve" should connect just as plain ones do, since users do not control which characters their credentials contain.

Today the overload takes a template such as "User Id={0};Password={1};Data Source={2}" and fills it with string.Format using the raw p_usuario, p_password and p_bd. The values go in verbatim, so a ';' inside a value is read by the connection-string parser as a separator, and the password gets cut off at the ';'. I can't escape the whole string after formatting, because by then the boundaries are lost. Each value has to be made safe before substitution. I'd rather not hand-roll quoting rules for quotes, doubled quotes and leading spaces. DbConnectionStringBuilder already knows them, so I add a key "v" with the value, read back ConnectionString, and drop the leading "v=". That yields the value exactly as it should follow '='. A null value becomes an empty string. The template stays the caller's own, and the existing FormatException behaviour for stray braces is kept and still documented.

A test should create a user whose password contains ';', such as "cla;ve". It should assert that Conectar with the template returns a connection and adds nothing to the error list. The existing plain-password cases should keep passing.